When CopyAssemblyToDirectory is asked to swallow IO errors and the copy fails, for example because the destination assembly is locked by another process, it still reports success. Callers then assume the new assembly is in place when the old one remains. A failed copy should report false.

With catchIOException set, CopyAssemblyToDirectory wraps the copy in a try block. The catch for IOException is empty, so control falls through to the method's normal success path. The comment near the try even says the exception is swallowed and the method still returns true. A caller who copies onto a locked file therefore gets true even though the destination still holds the old contents. I want to keep the exception contained, since that is the point of the flag, but return false from the catch. Rethrowing would defeat the flag. Checking afterward whether the destination matches the source would be more work for the same answer.

I also need to update the inline comment and the returns documentation so that false also covers "could not be copied." A test should hold the destination open with FileShare.None and assert false. It should then release the file, assert that a retry returns true, and check that the destination now has the new contents. That test calls the overload without an explicit catchIOException, so I probably need to confirm that the overload catches IO errors by default. I also need to look at callers that might treat false as "source missing" to confirm they handle the new meaning.